In shootBubbleUp, two locals have names that mislead readers. The value read from Time.timeScale is called frictionSimulation, though it is only the time scale used to keep launch height constant in slow motion. The random index that picks one of four pop sounds is called poc. Rename both so the code says what it does, with no change in behaviour.

Right now shootBubbleUp reads Time.timeScale into frictionSimulation. It marks the closest bubble as flying and adds an upward force of initForce divided by that value. The comment above already explains that the division keeps the launch height the same at lower time scales, so "friction" misdescribes it. Then Random.Range(0, 4) goes into poc, and an if/else chain maps 0 to 3 onto audioPop1 through audioPop4, with audioPop1 as the default. I'll rename these to timeScale and clipIndex and update the comment that mentions poc. Within this method, the local timeScale does not shadow or clash with Time.timeScale, because that one is always qualified.

I'm not replacing the if-chain with an array lookup or reworking the force math. The point is readability with identical behaviour, and that matches the similar renames going on in BubblesGroupScript (bubbleRadius2 to bubbleRadius, and so on). A test only needs to confirm that the force still scales inversely with Time.timeScale and that each index 0 to 3 still picks its matching clip. The code after the matrix check probably uses clip and not poc, but I should confirm that nothing later in the method still refers to the old names.